Opening a TMWindow fails while its template is built, because the custom title bar, with its minimize, maximize and close buttons and drag-to-move, is handed to the template directly as a visual element. The window should come up with its title bar in place above the content, so the host can show its main window at all.

Today the constructor builds the titleBar panel, then builds a ControlTemplate with FrameworkElementFactory objects. It sets the top-docked ContentPresenter's ContentProperty straight to titleBar. A template factory does not accept a Visual as a property value, because a template is a recipe that may be applied many times, not a holder for one live element. So building the template throws, and the window never appears.

I want the presenter to get its content from the window instead of from the template. I register a private DependencyProperty, TitleBarProperty, on TMWindow and set it to titleBar in the constructor. The presenter's ContentProperty then takes a TemplateBindingExtension to that property. This keeps the title bar out of the template and makes no public API. The property is registered once, as a static readonly field. A test should build a TMWindow on an STA thread and apply its template without an exception. It should then check that the title bar and its three buttons sit in the visual tree above the main content presenter.